The RALLATIX rack-system user control no longer builds: the rail initialisation tries to remember the currently chosen rail, but the control has no way to read the selected rail or selected base profile from its combo boxes. It needs to compile again, and "nothing selected" must be handled without errors.

Right now initSchienen starts by storing the current choice in aktuelleSchiene, read from AusgewaehlteSchiene, but no member by that name exists in UserGestellsystemRALLATIX, so the class fails to compile. The base-profile combo, CmbBasisprofil, probably needs the same kind of access elsewhere in the class. I'll add two private read-only properties: AusgewaehlteSchiene over CmbSchiene and AusgewaehltesBasisprofil over CmbBasisprofil. Both return a RALLATIX.Typ.Schienentyp.

I'm using TryCast instead of DirectCast or CType. An empty combo, or one that is being refilled, has a SelectedItem of Nothing, and TryCast passes that through as Nothing. An item of an unexpected type also yields Nothing instead of throwing. Callers therefore have to treat Nothing as "no selection", and the doc comments say so. A test should check that both properties return Nothing with no selection and the selected Schienentyp otherwise. It should also check that initSchienen works when nothing is chosen yet.